The private helper that splits NUL-separated ID3v2 text frame content is misspelled "SplitFlameContent". Its caller also turns the helper's string array into an array again for no reason. Fix the name and drop the extra conversion so the tag-reading code reads clearly.

`SplitFlameContent` takes the text of an ID3v2 text information frame. Multiple values are NUL-joined because ToString would join them with "; ". It splits them, dropping blank pieces, so "A\0\0B" gives ["A", "B"]. It already returns string[], yet the caller wraps the result in `.ToArray()`. That makes a needless copy and suggests the helper returns some other enumerable. The "Flame" spelling is a typo for "Frame". I'm fixing it alongside other naming cleanups, such as `vaildFileCheckeds` and `b` elsewhere.

I rename the method to `SplitFrameContent` and return its result directly. The method is private static, so only callers in this file need updating. I should still search the file for any other call using the old name. Behaviour doesn't change. A test on the tag-reading path should check that a frame with "A", "", "B" still yields ["A", "B"], and that whitespace-only content is handled the same as before.